When a document stores a BAB selection, the BAB diff-tabs control discards the stored entries that belong to another business year than the one currently selected. They should only be dropped when they really name a BAB that no longer exists. Switching business years should not quietly shrink a user's saved comparison. Entries of other years must survive until they can be checked against their own year.

Today RemoveWithNonExistingBab in BabViewModels walks the items backwards and removes every one whose BabKey is not found by babs.ItemByKey. The Babs list it gets belongs to the application's current business year. So a selected BAB from another year is never found, and it is removed together with the genuinely missing ones. The fix is to judge only the items whose BusinessYearNr equals babs.Application.BusinessYearNr and to leave items of another or an unknown year alone. Those are meant to be judged when their years are filled. I don't want to look up every year's Babs at this point. That would mean loading other years eagerly just to validate a selection, and the per-year filling is probably the natural place for that check.

The existing test in ControlsTests only covers "gone" plus a current-year key and expects exactly one survivor, so it can't catch this. I'll extend it. It switches to a different business year with SetBusinessYear, takes that year's first BAB key, and switches back. Then the stored property holds "gone", the other-year key and the current-year key, and the test asserts that exactly two keys remain and that both real keys are among them. One thing still needs a look: how the view model's BusinessYearNr is set when it is read from the doc property. If the other-year item ends up tagged with the current year, it would still be removed.